The save/load code across several game classes uses unclear or misleading local variable names: single letters like `B`, leftovers like `plCnt`, `objectif` and `mat`, and inconsistent casing like `Seeds`. That makes the serialization and loot logic hard to read and review. Rename these locals to descriptive names without changing any behavior or the save file format.

In SeedBox, the load routine reads each slot's type as an Int32 cast to ItemType, then timeLeft and totalTime as singles. A second pass calls setupSlotModel and updateSlotModel for every slot whose type is not ItemType.None. The save routine writes the same three fields in the same order. Every loop calls the current slot `B`, which says nothing and looks like a type name. I'll rename it to `slot` in all three loops. I'll do the same kind of cleanup elsewhere: `mat` becomes `camRotation` in DataSystem, the furniture-count locals get clearer names, and in InventorySystem `plCnt` becomes `scraps`, `Seeds` becomes `seeds` and `objectif` becomes `lootText`.

This only renames locals. It must not reorder any reads or writes and must not change a cast, or existing saves would stop loading. I'm not changing any fields, method signatures or serialized layout. A useful check is a round trip: save a seed box with mixed empty and filled slots, load it back, and confirm each slot's type, timeLeft and totalTime match and models appear only for non-None slots. A save file from before the change should still load.